When a protected project limits editing of resource fields to certain team members by email, Resource.SetField ignores the restriction and lets anyone change the field. Only users named in the resource field group's access list should be able to edit those fields. Everyone else should be refused, and the value should stay as it was.

Right now Resource.SetField goes straight into its switch on the field id and writes the value. It never checks the project's RestrictionManager. So an AllowEditFieldGroups entry of type RESOURCE has no effect on resource edits, even when its AccessDataModel lists the only TeamMemberEmails that may edit. I plan to put a guard at the top of SetField. When RestrictionManager.AreAnyRestriction is true, it asks GetAccessTypeForResourceField for the current email (from CrossPlatformMethods.GetEmail()) and the field. For anything other than AccessType.Allowed it returns false before any write happens. Doing this at the single entry point covers every field in one place, so no per-case checks are needed. The file also needs the support and restriction model usings.

The test should cover both outcomes of the email check. In a protected project, a group on field 1 allows only ann@example.com. With that email set, SetField returns true and the name becomes "Zed". With bob@example.com it returns false and the name stays "Ann".